The footprint and tread-mark code in the client effects decides which units and enemies leave marks, and how strongly, by matching raw integer type codes such as 153, 163 or 224. The same goes for the factor that sets how far a mark's corner must move before a new stamp is laid. Nobody can read these magic numbers without a lookup table, and they drift easily when types are renumbered. Replace them with the named unit and enemy types, and with a named spacing factor. Behaviour must stay exactly the same.

Today the contact lookup switches on bare integers. Unit types 163, 153, 155–157, 159–162 map to a tyre or tread contact with strengths of 0.6, 0.72, 0.9, 1 or FootprintStrength. For enemies, only when TypeInfo.IsEnemy holds, the switch is on TypeInfo.CombatType. Codes 206, 226 and 231–234 get no contact at all. The rest get tread at tiered strengths, and anything unlisted walks and leaves footprints. Further down, the stamping loop skips a step until the travelled distance reaches Mathf.Max(MinStampStep, em.Width * 0.5f). Its comment calls that "half its width", but the 0.5 sits there unnamed.

The problem is readability and fragility, not wrong output. The same cleanup is under way in neighbouring effects code, where comparisons now use TypeInfo constants such as TypeInfo.Picket and TypeInfo.Citadel. I'll follow that direction here. The switch cases need compile-time constants, so I'll write them as (int)UnitType.X and (int)EnemyType.X casts of the enum members. The names are Harvester, Picket, Dragoon, Ranger, Warden, Skyguard, Lancer, Aegis and Bastion. For enemies they are Stinger, Harrier, Rivet, Bulwark, Razor, Anvil, Outrider, Salvo, Detonator, Ironclad, Howitzer, the Citadel variants, Dreadnought and Crucible. I considered switching on the enum type itself, but the incoming type is an int and CombatType also returns int. Casting each label keeps the signatures and the call sites untouched. The width factor becomes a named constant, StampStepPerWidth, holding 0.5 so the comment stays true.

The main risk is a mistyped mapping. Each enum member must equal the literal it replaces: Harvester 163, Picket 153, Dragoon 155, Ranger 156, and so on. That includes the enemy combat codes, such as Citadel at 223 and Ironclad at 220. These values must be checked against the enum definitions. If two labels collapsed to one value, the compiler would reject the duplicate case, which is a useful check. A wrong but unique value would compile silently. The default fall-through for unlisted enemy types must keep producing footprints. The early return for non-enemies must stay ahead of the second switch.

Tests should pin down the tuple for every type: contact kind and strength per unit and enemy code, as the literals gave them. They should also check that an unlisted enemy combat type still walks. For stamping, a corner that has moved just under max(MinStampStep, width × 0.5) must lay nothing, and one just over must stamp.